When the multi-company feature is on, Home pushes the company chooser over itself at startup. Home's primary actions then show up in the chooser's toolbar instead of on Home. They should stay on the section's root page and not attach to whatever page is pushed over it.

ShowPrimaryActionMenu removes the previous actions from primaryActionsPage and clears the list. It then records base.CurrentPage as the owner and adds a secondary ToolbarItem for each MenuItem. CurrentPage is the top of the navigation stack. If Home asks for its actions after Company_Choose has been pushed, the items land on the chooser. I could make callers pass their own page, or hook the push to move the items, but both spread the fix around. The simpler fix is to resolve the shell content's root page: CurrentItem → CurrentItem → CurrentItem, cast to IShellContentController, and take its Page. Every link is null-conditional, so if no section or content is shown yet, primaryActionsPage is null. The items then go nowhere, and the next reset does nothing harmful. Removal still goes through the stored page, so resetting clears the right toolbar.

The StartJobsTests multi-company test should check that after startup the screen shows the chooser and no "toolbar:" entries. Going back should still leave the chooser showing.